The push-scan descriptor enums have new member names, and the scan key settings dialog's list builder still uses the old ones. Supported push scans are now FILE, OCR, IMAGE and EMAIL, and scan key types are FILE, OCR, IMAGE and EMAIL. The other push-scan services are moving to these names too. The dialog should keep working against the updated descriptor and show exactly what it shows today: the same entries, labels, icons and order. Each entry should carry the matching key type so the rest of the push-scan flow resolves the right action.

The builder reads `context.ScanCapability.SupportPushScansList` and builds up to four `ScanKeySettingDisplayInfo` entries in a fixed order, whatever order the device lists them in: PC/file, analyze image (OCR), file (image), then email. An empty list gives an empty result. Each check uses a `ScanSupportPushScan.PUSH_SCAN_TO_*` member, and each entry is tagged with a `ScanKeyType.PUSH_SCAN_TO_*` member. The shared descriptor now exposes `PUSH_SCAN_FILE`, `PUSH_SCAN_OCR`, `PUSH_SCAN_IMAGE` and `PUSH_SCAN_EMAIL` for supported scans, and `FILE`, `OCR`, `IMAGE` and `EMAIL` for key types. The neighbouring service's dictionary and switch already key on `ScanKeyType.FILE`, `IMAGE`, `EMAIL` and `OCR`. With the old names, this file probably no longer builds, and its key types would not line up with what the rest of the push-scan code expects.

The mapping needs care because the old and new names don't match word for word. The old "to PC" capability becomes FILE. The old "to analyze image" becomes OCR, which fits its existing OCR label and `PushScan_OCR` icon. The old "to file" becomes IMAGE, which fits its existing image label and `PushScan_Image` icon. Email stays email. I could add a translation layer that keeps the old names, but nothing else in the push-scan code seems to keep them, so renaming in place is simpler.

Inside the first branch there are two sub-cases. When the PC/file target is the only push target, the entry gets the PC label and the `pushscan_pc` icon. When other targets exist alongside it, it gets the file label and the `scan_pc` icon. The labels, icons and branch condition stay as they are, and both sub-cases now carry `ScanKeyType.FILE` instead of the old PC key type. The comment above the branch still names the old PC key type, so it probably needs rewording to match.

Other code still needs a look. The neighbouring service's switch shows the FILE case now building the save view model with extra arguments (`null` and `ScanMode.Push`); the other cases are probably being adjusted the same way. Its file-action dictionary maps EMAIL to a renamed attach-to-email member. The settings view's `ScanKeyDialogFunction` constructor calls and bookmark result check are also moving to new signatures. Anything that persists or compares key types, such as the bookmark key cast from the type, should be checked, because those types now have new names.

A test should pin down the following:
- An empty supported list returns an empty result.
- A device with only FILE support returns one entry with the PC label, the `pushscan_pc` icon and key type FILE.
- A device with all four supported scans, listed in any order, returns entries in the order FILE, OCR, IMAGE, EMAIL.
- In that four-scan case, the first entry uses the file label and the `scan_pc` icon.
- Each entry's key type is its matching new member.